In the hazard spawner's timed spawn loop, the freshly instantiated object sits in a local called `pai`, a name that says nothing about what it holds. Readers have to trace the code to learn it is the killplayer hazard. Give it a name that states its role, with no change in behaviour.

When the `timecount` countdown drops below zero, the loop resets it to a random value between `timeloop.x` and `timeloop.y`. It then instantiates `masterObject` into a local named `pai` and moves it to the spawner's position. It names it "killplayer" so area_6_delete_obj can find it, adds a Rigidbody2D and a CircleCollider2D, and sets `gravityScale`, `isTrigger` and the starting velocity. The meaning of `pai` is unclear. What the object actually is, the lethal hazard, shows only from the name string assigned to it and the comment above that line.

I'll rename the local to `hazard`. That matches the existing comment and needs no other code to change. The local never leaves the method, so only its uses inside the block need updating. The "killplayer" name string must stay exactly as it is, because the deleter probably looks objects up by it. `rb` and `cc` stay as they are, since their types already make them clear. This is a pure rename, so behaviour should not change. A check only needs to confirm that spawned hazards still get the name, physics and velocity.